There is currently no way to fetch the checklist answers recorded for an incident. Callers need, for one active incident, each answer together with its question and checklist type, ordered by checklist. This lets incident views and reports show the completed checklist.

The repository already follows a pattern: a method flags whether it opened the connection, runs a Dapper query on `_conn`, and calls `CloseConnection` in a `finally` block. I'll write a new method the same way so connection handling matches its neighbours. It will join `incidents` to the responses table and then to `checklists`. The responses table is spelled `checklist_reponses`. That name is unclear, but the query has to use it exactly as the schema has it, so it is worth checking. The columns are aliased to map onto a `CheckListDetails` model. That model probably needs `Answer`, `CheckListId`, `Question`, `IncidentId` and `CheckListType` properties, and its shape still needs a look.

I filter on `i.status = 1`, so an incident that is missing or not active gives an empty list, not null. Ordering by `cr.checklist_id` keeps the output stable. Tests should cover three cases. An active incident with responses should return them in checklist-id order with the question and type filled in. An inactive incident should return nothing. An incident with no responses should return an empty list.